In this test file, the check that a Shadow Wraith's Wraith Slumber wave fires its eight bullets 45 degrees apart is placed far from the related Shadow Wraith bullet-spread check. It sits after unrelated accuracy-statistic and treant-cleanup steps, so the wraith checks are split across the test and are harder to read and maintain. I want the Wraith Slumber check to sit directly after the existing wraith bullet-spread assertions, before the Rip Current check. Its behaviour and expectations should stay exactly the same. The aim is a test that groups related spell checks together.

Right now the test checks the wraith's bullet spread first. It runs the last Script's first function and then asserts that consecutive bullets have a dot product of cos(PiOver4) for indices 1 and 2. Much later, after the accuracy-hit assertion and treant.RemoveDrops() and treant.Die(), it builds a Spell_Shadow_Wraith_WraithSlumber for the player. It calls TriggerWakeUpShoot with CreateSpellCastData(), runs screen.objects.OfType<Script>().Last().functions[0], and asserts the same 45-degree spacing across eight bullets. The two checks test the same kind of behaviour but are split by unrelated steps, which makes the test harder to follow.

I'll move the whole Wraith Slumber block unchanged to sit right after the wraith loop, ahead of the Rip Current comment. I'm moving it rather than rewriting it into a shared helper, because the two checks differ only in bullet count and source object. A helper for two call sites would hide more than it saves. Moving the block probably leaves the OfType<Script>().Last() lookup neither more nor less sturdy. TriggerWakeUpShoot is followed directly by the lookup in both positions, so moving the block changes no steps between them, though I still need to confirm what the treant and accuracy steps add to screen.objects.

The wraith_slumber local isn't used by anything between its new and old positions, so nothing else in the method needs adjusting. I should check that no later code declares a variable with that name in the same scope, since the declaration now comes earlier. The assertions stay as they are: seven comparisons over indices 1 to 7 with precision 3, each expecting cos(PiOver4) between adjacent bullets. The test should still confirm that all eight bullets are evenly spaced at 45 degrees, now in the same place as the other wraith check.